The quest giver still calls the mission control through its old method names for starting a mission and picking a random one. It needs to use the mission control's current entry points so the side missions (quest givers and their missions) build and work again.

On MissionStart the quest giver stops its coroutine and calls OSMMissionControl.m_CreateMission(Info.MissionInfo). It then subscribes to MissionComplete and MissionFail. On EmptyMission it fills info.MissionInfo from m_GetRandomMission(info.ID, info.OSMMiniMissionList) and moves straight to Ready. The m_ prefixed names are unclear and look like field names. The mission control now offers StartMission and GetRandom for these two jobs, so these calls have to follow. I could keep the old names as aliases on the control, but then each operation would have two names. Renaming the call sites is smaller and keeps one API. Other callers need the same care; the task panel, for example, now asks IconsData for GetIconMission.

Arguments, order and event wiring stay exactly as they are. The subscription still comes after the start call, and I should check whether StartMission can raise completion at once, before the handlers are attached. A test should pin two things. A giver in EmptyMission ends up Ready, holding a mission drawn from its own list. On MissionStart, the started mission's completion or failure reaches the giver's handlers.